When batch searches merge results, duplicate handling is wrong. A duplicate that is not longer than the copy already kept stays in the results, and when a longer duplicate arrives it can replace the wrong earlier record. Each key should keep only its most complete record. Separately, reloading the database list leaves stale entries in the preference list.

Right now, when a record's keys match an entry in record_lookup, the code compares t.Length with match_results.Item2. Only if the new record is longer does it search duplicate_filter for the earlier record it duplicates, and only then does it add current_items_value to remove_records. Shorter or equal duplicates are never queued for removal, so they survive. The search also uses local_ht, which is the same Hashtable as record_lookup and not a copy. CheckForDuplicate therefore writes into the shared table and matches against every key ever seen, so the first filter that hits can belong to an unrelated record. Item2 was also the current record's own length, so the comparison was never meaningful. CheckForDuplicate now returns the stored length instead.

My plan is to build a fresh table holding only t's keys and test each duplicate_filter entry against that. A hit then means that entry is the one t really duplicates. I will also queue the current item for removal whenever it is a duplicate, not only when it is longer. I still need to check that the replacement inside the loop really carries the longer record into the kept slot. In ReadDbs I will clear lstPreference along with listView1 so a reload does not stack entries. Tests should cover a shorter record followed by a longer one and the reverse order. Each case must leave exactly one record, the longer one, in the first record's slot. Reloading the databases should not duplicate the preferences.